Whenever SetCallBack runs on a story animation, it appends another "AnimeEnd" event to the animation clip. When the callback is set more than once, the end handler fires several times for a single play. AnimeEnd should run exactly once per play however often a callback is set.

Today SetCallBack stores the callback in m_callback. It then builds a new AnimationEvent with functionName "AnimeEnd" and time set to GetAnimationClip().length, and attaches it to the clip. The existing comment admits that every call adds one more end event. Because the clip object is shared and keeps its events, a second call means AnimeEnd runs twice at the end of each play. That probably double-invokes the callback or whatever AnimeEnd does.

My fix keeps the assignment to m_callback on every call, so the newest callback still takes over. Before creating the event, I scan GetAnimationClip().events and return early if one already has functionName "AnimeEnd". Since AnimeEnd presumably dispatches through m_callback, one event is enough. I prefer this to removing and re-adding the event, which is messier with the clip's events API. The check matches on the name only, not on time. That is fine here because this method is probably the only place that adds that name, but it is worth confirming. A test should call SetCallBack twice, play the clip once, and assert that the most recent callback fires exactly once.